The token store's file lock doesn't reliably exclude other writers. It acquires via the store's data path, while the stale-lock cleanup and the wait windows watch the separate lock path. Acquisition should claim the lock path itself, so concurrent access is serialized and stale locks recover.

Right now the method computes lockPath from GetLockPath. It checks its age with StringUtil.M, removes it with StringUtil.x when stale, and restarts wait windows based on it. But the string that ends the loop comes from StringUtil.q(null, this.path). That call works off the data path, not the lock path, so what it returns or creates is probably unrelated to the file everything else watches. It is also called before the stale-lock check, so the first attempt never benefits from that cleanup.

I want acquisition to be the creation of the lock file itself. So I build a ContentInspector on lockPath and call Create. On success result is lockPath; otherwise it is the empty string, which keeps the loop going. I make the first attempt after the stale check, and the retry in the else branch does the same. I still need to confirm that Create fails when the file already exists rather than overwriting it. Tests should cover three cases: a second caller blocks while the lock file exists, a lock file older than timeout is cleared and taken, and the acquired result equals lockPath.